In a level the robot form does nothing useful. The joystick does not move or turn it, the Jump and Punch buttons are not wired to anything, and firing the rocket has no effect. We want the robot to be playable. The joystick should walk it forward and back and turn it. Punch and a landed jump should hit whatever is in reach, with the jump also breaking the ground. The rocket should hit what is ahead of the robot, not what is around it. The tutorial's fire step should point at the rocket button the player actually uses.

Right now the scene builder adds a bare RobotController to the robot. Its only member is IsAttackMode. Its animator states "jump" and "Kick" carry only their state behaviours and send no events. Both btn_Jump and btn_Punch are created with no target or method, so clicking them does nothing. The tutorial's _fireButton points at fireBall, which is a dragon button, even though the robot's fire is the RocketShoot ETCButton. References.rocketOverlapSphereTransform is the robot's own transform. A rocket sphere there would hit things behind and beside the robot as well as ahead.

I'm filling out RobotController with joystick movement, Punch and Jump methods, and the animation-event handlers PunchAnimationEvent and StompAnimationEvent. The builder has to connect these. The Btn helper already accepts a target and a method name, as the Switch and FireBreath buttons do through events. So jump and punch become Btn(..., robotController, "Jump"/"Punch"), which means I keep the returned controller. I fire the hit from an animation event instead of at the click, so the damage lands on the contact frame. That is Ev(0.3f, "PunchAnimationEvent") on Kick and Ev(0.8f, "StompAnimationEvent") on jump. The stomp event also runs on the level-complete jump, which is fine because it only spawns the breaking-ground effect and overlaps at the feet.

For the rocket I add a child "RocketPoint" under the robot at (0, 1, 6) and point rocketOverlapSphereTransform at it. Being a child, it follows both the robot's movement and its turning. The controller tests presses with ETCInput.GetButtonDown("RocketShoot"), and the ComboAttackTimer cooldown suppresses presses while it runs. The tutorial's fire step therefore has to highlight the rocket button, not fireBall.

Tests should pin down several things. Vertical input moves the robot along its facing at run or walk-back speed, and Horizontal turns it. Movement stops once the target points put it in attack mode. A punch on a nearby prop and a jump on a nearby NPC both score and knock the target out, and only the jump shows BreakingGround(Clone). A rocket hits a car placed ahead and then ignores presses during the cooldown. The first move or punch advances and saves the tutorial step. Because the test base now calls ETCInput.Reset(), button state left over from one test cannot leak into the next.